The CCAM control rules read fields from the SESAM-Vitale group object (gsvmotcle, and GSV in ModificateurAMO2AMC) through `.Item(n)`. Code that builds groups, such as the 3122 group in mdetailCCAM, writes fields through `.Champ(n)`. The same field is therefore reached by two different names. That makes the group API inconsistent and ties these rules to an accessor we want to stop depending on.

Every field read in the CCAM controls should use the same `Champ` accessor used for writing. The behaviour of each rule (RC18, CC3, CC5, CC7, CC8, CC9, CC11, CC14, the AMO-to-AMC translation) must stay exactly as it is.

Today each CCAM control loads a result buffer into gsvmotcle with FISISV_RecupStruct. It then checks TypeDeGroupe and reads a field with `.Item(index)`. RC18 and CC5 compare the field to "O". CC3 compares it to "2" together with wmaxLignCCAM = 1. CC7 takes the regroupement and reformats a yyyymmdd date into dd/mm/yyyy with Mid. CC8 converts start and end dates with cvdatejjmmaaaa. CC9 matches a modifier. CC11 and CC14 pass the field through Val. ModificateurAMO2AMC and the AMC modifier table read field 0 of the translated group. All of these use the group class through `Item`.

The problem is naming, not logic. Elsewhere, for example when g3122 is filled in mdetailCCAM, fields are set through `Champ(0)`. So `Champ` is probably the group type's real field accessor, and `Item` is a second name for the same thing that we want to retire. As long as any reader still calls `Item`, it cannot be dropped or changed without breaking these rules. A reader also has to check that the two names really mean the same slot.

I considered keeping `Item` as a permanent alias on the group class so callers need no edits. I'm not doing that. It keeps two names alive, and the write side already settles on `Champ`. The cleaner route is to switch every read to `Champ`, both in this module and in the other places that read groups the same way: the 3118 check in ssvfse, the 1321 and 1410 checks in the complaint report, the category check in the care-pathway module, and the radiology and tooth-number controls in the other parts of mControlesCCAM. After that I still need to search the project for any remaining `.Item(` on a group object, so that nothing is left behind.

The edge cases are about keeping each expression exactly as it is, with only the accessor name changed. In RC18, res is never assigned, so it stays 0 and the first field is read; that must not change. In CC5, nombredentmini receives the field text and converts it to Integer implicitly, so `Champ` must return the same string type or the conversion could behave differently. CC8 tests `Len(...) > 0` before converting the date and also compares to "", which is redundant. I keep that as it is. CC11 and CC14 depend on Val reading leading digits, so "2 " gives 2 and non-numeric text gives 0. The GSV variable in ModificateurAMO2AMC is a different object from gsvmotcle, and it gets the same treatment.

In the other files, some calls in mdetailCCAM are being qualified with their module name: CCAMmod.CCAM_RecupMontant, mControlesCCAM.getModificateursCompatibles, and InitTableauControlesDansWork. That probably avoids ambiguity now that the modules are partial and split. It doesn't affect the rules here, but the build should come out clean. I'll check that no unqualified name in this module now resolves to two candidates.

Tests should pin down the results of each rule for known buffers. RC18 should return True when field 0 is "O" in a 3116 group and False otherwise. CC3 should return False only when field 0 is "2" and wmaxLignCCAM is 1. CC7 should produce "dd/mm/yyyy" from a yyyymmdd field and set regroupement even when the second group is not 3130. CC8 should accept an act when the start date is empty and reject one whose DateReference falls outside the dates. CC11 should return -1 when the group is not 3118. CC14 should require SC = "C" when field 0 is non-zero. These outputs should match what the rules produced before the switch.